Saving a customer from the customer editor is broken. When I add a new customer and press Save, the save throws instead of confirming. Even though the record may reach the database, the editor never shows the success message, never bumps the customer count, and the grid behind it does not get the new row. Editing an existing customer also fails, because the form cannot read the selected row's ID. I want add and edit to work end to end: the right success or failure message, and the list updated in place with code, name, contact, phone, fax and e-mail.

Right now the save branch compares the result of objCustomerOp.Save() with "Error", "CodeExisted" and "Successful.". The edit branch compares Update with "Error", "ModifiedDateChanged" and "Successful.". The business layer now returns descriptive texts instead. The void path on the viewer, for example, now checks for "Void Customer Successful" rather than "T". So the failure and success texts for save and update are probably "Save Customer Fail" / "Save Customer Successful" and "Update Customer Fail" / "Update Customer Successful". I need to confirm those exact strings against the customer operation class. If I don't, a successful save matches no branch, so IsSaved stays false and SetCustCount(1) never runs.

The bigger breakage is the list mirroring. After an insert, SaveCurPos builds a new row on dsCust.Tables(0) and sets "intCustID", then getDatatoDaTa writes about twenty CustomerInfo-style columns: strCustCode, strCustGroup, strStreet1..4, strCountry, strState, strUrl, and so on. The grid's table is Common.LookupCustomer, which uses snake_case names like customer_id and customer_code. The first missing column throws ArgumentException, so the whole save blows up. In the edit path, CurPosDr.Item("intCustID") fails for the same reason before AddUpdateRow even runs.

I could widen the lookup table to carry every CustomerInfo field. That would change a shared query and the grid layout just to satisfy a mirror copy, though. The list only ever shows a handful of columns. So I'll shrink getDatatoDaTa to what LookupCustomer actually holds: customer_code, customer_name, phone_no_1_contact, fax_no_1_contact, contact_person and email. The row key becomes customer_id. That means the currency and payment-term display-text handling goes away entirely, along with the address, country and state handling. The doc comment should say which table the row belongs to. Common.GetIDValue still takes "intCustID" as its field argument, because that names the database column it looks up, not the list column. I'll leave that call alone and only change the key I assign the result to.

Several edge cases come with this. The phone and fax still concatenate prefix, "-" and number, so an empty phone becomes "-". That matches the old behaviour, which I'm not changing here. The Nothing-row guard stays. CodeExisted and ModifiedDateChanged keep their literal texts, which I'm assuming the operation class still returns; that needs a look. In the other partial, ShowMessage_Load must use customer_code on OriginalDr, and the mode check becomes "Add" instead of "Create". The viewer's void copy now targets Tables.LookupCustomer, its void check compares against "Void Customer Successful", and the reuse path reads Cu_Code for the code box.

The comments around the string checks must be updated to the new literals so they stay honest. The comment on the customer-count increment matters most, because it says the increment happens only on an exact match.

For testing, the end-to-end job should add C001 "First Customer" and assert that messages contains Msg_COM_SAVE_OK. With no try/catch around cmdSave, the grid's DataView should then hold exactly "C001 First Customer" without re-navigating. It should then modify the focused row, save a new name, and see it in the list. Finally it should void the customer and check that the row moves out of the grid. That test covers the status strings, the customer_id key in the edit path, and the slimmed mirror in one run.